The minimum bounding box routine accepts an iteration count, but raising it makes no difference: the plane is only rotated once, whatever value is passed. More iterations should progressively refine the plane, giving a tighter box for awkward geometry.

Right now `RotateToMinPlane` handles `iter > 1` by recursing with `iter - 1` and returning that result straight away. The chain therefore bottoms out at a single pass, and that one pass does the X, Y, Z rotation search on the original plane. The caller compounds this by never passing its own `iter`, so the default of 2 applies. That default still collapses to one pass. Net effect: the iteration count does nothing at any level.

My fix is to assign the recursive result to `plane` and let the current call keep running its own X, Y, Z search on that already-rotated plane. With `iter` set to N, I get N passes in order. I also pass `iter` from the caller. For `iter <= 1` the behaviour stays as it is today. A test should confirm that a larger `iter` never gives a bigger box, and that `iter = 1` matches the old output.